The inspector pick behavior misbehaves whenever its IsEnabled attached property is toggled. Setting it to false does not turn picking off; clicks on the chart, legend or dimension grid are still handled. Each change of the value, including switching it off, also wires up another set of mouse handlers, so one click can run the pick logic several times. Picking should be active only while IsEnabled is true, should run once per click however often the flag flips, and should not throw when a clicked curve series has no view model.

Today IsEnabledChangedCallBack reacts to every change of IsEnabled in the same way. It checks the concrete type of the target (DockLegend, XamDataChart, PositionableItemsControl or Grid) and calls the matching ApplyInspection overload, which subscribes anonymous lambdas to mouse events: SeriesMouseLeftButtonDown and MouseDown on the chart, PreviewMouseDown on the legend and the grid. The callback never looks at et.NewValue. Turning the property off therefore subscribes handlers, just as turning it on does, and each transition adds another copy. The handlers can't be removed later because they are anonymous lambdas and no reference to them is kept.

I want two things: subscribe at most once per element, and have the handlers do nothing while the flag is false. Unsubscribing on false would mean turning every lambda into a stored delegate per element, which is a large reshuffle of closures that capture the element and shared state such as `dimension`. A simpler approach is a private attached bool, HandlersAttached, registered on InspectorPickBehavior. The callback subscribes only when the new value is true and that marker is not yet set, and it sets the marker before dispatching. Each handler then checks GetIsEnabled on its own element at the top and returns early if it is false. Because the check reads the live property value, toggling back on works without resubscribing.

For the chart handlers, the new check joins the existing guard on InspectorService and InteractionService. The legend handler only checks InteractionService, and I'm not adding an inspector check there, because that would change behavior beyond the scope. The grid handler currently has no guard at all, so it gets a plain early return. I'm leaving the analysis-image step at the end of the callback as it is; it still runs on every property change on a XamDataChart. I should look at whether it assumes handlers were attached on that same call.

Some edge cases. If an element starts with IsEnabled false and is never enabled, nothing is subscribed, which is what we want. If the flag goes true, false, true, the marker is set on the first true and the second true is a no-op, so there is exactly one subscription. The marker lives on the element itself, so a new element instance gets its own subscription. For a type that matches none of the four cases, the marker gets set but nothing is attached. That is harmless.

Separately, in the series pick path, curveContainerSeries.GetViewModel() can return null, and the next line dereferences ContainerVariable without checking. I'll guard that condition with a null check. What the rest of the block does with a null curveViewModel still needs a look.

Tests should cover four things. Toggling IsEnabled several times and then raising one PreviewMouseDown on a Grid should run the handler once, which I can observe through the dimension being assigned or the pick effect. With IsEnabled false after having been true, the grid, legend and chart handlers should all be no-ops. Enabling from false should start picking without a second subscription. A series whose GetViewModel returns null should not throw on SeriesMouseLeftButtonDown.